Declining crash reports on the crash consent panel currently wipes the player's stored IP consent and leaves any earlier crash-report acceptance in place. Declining should withdraw only the crash-report consent and keep the IP choice untouched, so the player's decisions stay honoured.

Right now CrashlyticConsentPanel.OnDecline checks for and deletes the "isIPAllowed" key, which belongs to the other consent question. That is the wrong key. A player who earlier allowed IP use loses that choice just by declining crash reports. Meanwhile a "isCrashlyticAllowed" value stored from an earlier accept survives the decline, so the stored state contradicts what was just chosen. The fix is to point the existing HasKey/DeleteKey pair at "isCrashlyticAllowed". Writing a 0 instead is an option, but deleting keeps the current shape, and the startup test already expects HasKey to be false after a decline.

The existing startup test encodes the buggy behaviour by asserting that "isIPAllowed" is gone, so it needs rewriting. It should seed both "isIPAllowed" and "isCrashlyticAllowed" as 1 and run the language and crash panels. After Decline it should assert that "isIPAllowed" still reads 1, that the crashlytic key is gone, that Fabric is not initialized, and that the instruction panel is shown.